The carousel scrolling code in BuffBoxManager is hard to follow. The four handlers that move the buff and item strips left and right are full of meaningless local names like num, num2, value, value2 and value3. In the right-scroll handlers, num2 is even the loop counter. Anyone fixing a wrap-around or off-by-one bug in these strips first has to work out what each number means. I want these handlers to read clearly, with names that say what each offset and index is for. Scrolling behaviour, animation timing and which slot gets refilled with which entry must not change at all.

Each of the four handlers (left and right, for buffs and for items) follows the same pattern. It sets _isAnimation, then takes a base offset of -2 relative to _buffSlotListMiddleIndex and walks the buffViewCount visible slots. For each slot it resolves two indices through MateImageListIndexChooser: the slot itself and the neighbour it should slide to. Every slot except the last in the walk animates over 0.2f to its neighbour's local position. The last one jumps with duration 0f to FirstViewPositionObject or LastViewPositionObject, and its callback invokes finishAni after 0.2f. After the middle indices move, and _buffListMiddleIndex wraps to Count - 1 or 0, one slot is refilled through SetData or SetItemData.

The problem is that all of this is written with names that carry no meaning. num is the offset of the first visible slot. value and value2 are a slot and its neighbour. In the left handlers, num2 is a constant 0 that is only added to num. In the right handlers, num2 is the loop counter, and num3 = 4 is the position of the last visible slot counted from the first. num3/num4 and value3 are the data-list index and the slot index being refilled. Reading the refill step means tracing all of that by hand.

I'll rename rather than restructure. The four handlers are near-duplicates and could be folded into one routine that takes a direction and a data source. But that would change control flow, and the callback and Invoke timing would need re-verifying. A rename keeps every expression the same and is easy to check by eye. The names will be firstOffset for -2, slot and neighbourSlot inside the loop, plain i for the loop counter in all four handlers, and listIndex and slotIndex for the refill. I'll keep 4 as a named local, lastViewIndex, rather than replacing it with buffViewCount - 1. The two are probably equal, but swapping one for the other is a behaviour change I haven't verified. The dead zero in the left handlers simply goes: firstOffset + 0 is firstOffset, so MateListIndexChooser, ItemListIndexChooser and MateImageListIndexChooser get exactly the values they got before.

The edge cases are all about not disturbing the arithmetic. The right-scroll neighbour must still be offset - 1 and the left-scroll neighbour offset + 1. The loop bounds and branch tests must stay as they are: the branch tests i < buffViewCount - 1 on the left and i > 0 on the right, and the descending loop ending at i > -1. The item refill calls _dtItemList[listIndex] three times, including the _itemDic.ContainsKey lookup, and every one of those calls needs the same renamed index. The wrap-around of _buffListMiddleIndex sits between the loop and the refill and stays untouched. The string "finishAni" passed to Invoke must not be renamed, because it is looked up by name.

Nothing outside these handlers needs to change. The chooser helpers keep their signatures, and no fields are renamed here. The same local-name cleanup is going on in other classes, such as the cloud setter and the language popup, but each of those stands alone.

A test should pin down observable behaviour rather than names. For both the buff list and the item list, scrolling left and right should leave the same slot receiving data from the same list entry, including at the ends of the list where _buffListMiddleIndex wraps. Each slot should still be sent to the same target position with the same duration. Repeated taps during an animation should still be ignored while _isAnimation is set.